The autopilot test coroutines are hard to read because several local variables have names that hide what they hold. In the CTF screenshot loop the local fighter is called `please`. In the three-team check the list of opposing fighters is called `foe` and its loop variable is `man`. Sibling test files have the same problem, with names like `room`, `m`, `s`, `scripted` and `enemies` that do not match their contents. I want these locals renamed so each name says what it holds, with no change in behaviour, so later readers and reviewers can follow the checks without working out every variable first.

In the CTF screenshot routine, each frame of a loop capped at 21600 frames reads `root.Session?.LocalFighter` into a local named `please`. That local drives the mount check and the ghost check, the ghost check waiting until `RespawnTimer` is below 240. The name says nothing about its contents, so I rename it `local`. It is declared outside the loop and reassigned every iteration. I keep that structure and change only the identifier, so the null checks against the session stay as they are.

In the three-team routine, `foe` is a list of every fighter whose team differs from `me.Team`. The routine checks its `Count` against 3 in both the `Expect` message and the early `yield break`. Later `foreach (var man in foe)` deals 100000 damage to each one. A singular name on a list, plus a loop variable called `man`, reads badly. Pluralising to `foes` frees `foe` for the loop variable, which reads naturally. I need to check that no other `foe` identifier is in scope in that method before reusing it. I also need to update every use, including the string concatenation in the failure message, so the message text itself does not change.

I could add comments explaining the odd names instead, which is what the fog test currently does for "enemies". That leaves the trap in place, so renaming is cleaner. The same pass covers the sibling files. In the fog test, `room` becomes `lobby` for the controller and the offline room takes the name `room`. `trips` becomes `fromTick`, `enemies` becomes `bots`, and `other`/`mates` become `teammate`/`foes`, with the apologetic comment rewritten. The run entry point changes `controller` to `root` and `m` to `model`. The friendly-fire test changes `s` to `settings` and `scripted` to `bots`. In the fog test `room` moves from the controller to the offline room that `local` held, so I have to take care there, because a half-done swap would still compile but point at the wrong object.

No new tests are needed, since behaviour must be identical. The proof is that the autopilot suite runs the same, with the same screenshot names such as "ctf_06_ghost_at_graveyard", the same expectation messages and the same exit code. Compiling catches any missed reference except the `room`/`lobby` swap. For that one I should reread the method to make sure `AddBot`, `StartMatch` and `OpenCreate` still go to the controller, and `WhyNotStart` still goes to the offline room.